On the DXF import control, toggling the auto-sort checkbox currently does nothing that the host form can observe. Consumers subscribe to AutoSortChanged so they can re-sort or refresh when the user changes that setting. The event should fire once each time the checkbox is toggled.

In the designer setup, cbxAutoSort is only given its resources, its name and UseVisualStyleBackColor. Nothing is attached to its CheckedChanged. So when the user flips the box, nothing reaches the control's AutoSortChanged event, and subscribers never learn about it. The fix is to hook cbxAutoSort.CheckedChanged to a cbxAutoSort_CheckedChanged handler in the designer code, and that handler raises AutoSortChanged. I still need to check whether the handler already exists in the code-behind or whether I have to write it. Wiring the checkbox's own event, rather than polling or exposing the checkbox, keeps the control's public surface as it is.

The test builds a DXFImportControl and counts AutoSortChanged raises. It finds the checkbox by name with the existing Find helper and inverts Checked, so it works whatever the default state is. It then asserts exactly one raise. That pins down that a toggle both reaches subscribers and raises the event only once, not twice through double wiring.